After the speed graph data is refreshed, the speed chart keeps its old zoom or pan and can leave the new data out of view. Meanwhile the energy/force chart's view is reset when it shouldn't be. Refreshing speed data should re-fit only the speed chart.

In the method that refreshes the speed chart, the code calls ezSpeedChart.UpdateData() and UpdateSpeedChartLines(). It then resets the auto visual range on the X and Y axes, but it casts ezEnergyForceChart.Diagram to XYDiagram2D instead of the speed chart's diagram. This looks like a copy-paste slip from the energy chart handling. The effect is that the speed chart's axes never re-fit to the new data, and the energy/force chart loses any zoom the user set whenever speed data changes.

The fix is to point both SetAuto calls at ezSpeedChart.Diagram, keeping the same cast pattern. The speed chart's diagram is probably an XYDiagram2D like the other chart's, since the same cast is used, but that is worth confirming. I should also check that the energy graph handlers reset the energy chart's own axes, so that chart still fits its data. A test should check that after a speed data refresh the speed chart's axes are in auto range and the energy chart's visual range is unchanged.